The code that builds responses casts the literal markers 0 and 1 to byte before appending them. The buffer's append methods are being reworked in other files, and this code should match that API. The bytes the client receives must not change, including the failure layout of '0', 1, reason.

Right now the failure branch appends cFlagFailure, then (byte)1, then failReason. The isFailReason branches put a (byte)0 either before cFlagFailure and cCogFailReason, or between cCogFailReason and cFlagSuccess. The casts force the byte overload of Append at each call. Since the buffer's append surface is changing elsewhere, I want to drop the casts and pass the plain literals 0 and 1, so the calls no longer depend on a byte-specific overload. I am keeping the literals inline and not adding named constants, because the nearby comment already explains the layout.

The risk is overload resolution. Without the cast, an int literal binds to Append(int) if one exists. I need to check in the buffer type that this writes exactly one byte. If it writes text or a four-byte value instead, the client reads the reason at the wrong offset. A test should pin the exact output bytes for the plain failure path and for both isFailReason cases, up to rFlagEnd and rFlagEndQuery.